The in-game time display sprite at the top left of the scene is too wide, so it looks stretched or crowds the area around it. It should be drawn narrower so it matches the new timer artwork and fits alongside the other HUD elements.

The scene builder makes the time display by calling SpriteObject("TimeSprite", ...) with spriteMaterial2 and parenting it under the "Time" object placed at -2.4, 1.7, -1. The two numeric arguments 240 and 60 are probably the sprite's pixel size, which then sets the quad's proportions. A width of 240 at a height of 60 no longer suits the timer graphic, so it shows too wide. The simplest fix is to pass 180 as the width and keep the height at 60. I am not moving the parent "Time" object or touching the "Bar" quad or the Score/Counter/Level objects.

The texture behind spriteMaterial2 probably changes along with this, so I still need to check that its pixel size and UV region agree with 180×60. Otherwise the sprite will be cropped or stretched. A manual scene check should confirm the timer is drawn undistorted and does not overlap the nearby HUD elements.